In a new game, objects that the room scripts only reveal later, such as the open door, are visible and reachable from the start. Walking to DoorOpen or seeing it in the room listing should not be possible until the door has actually been opened. Otherwise the player can skip the puzzle.

Today a fresh game seems to treat every object in a room as present from the start, whatever the scripts say. So "walkto DoorOpen" right after "click New" probably succeeds and takes the player into the Entrance, and "look" lists DoorOpen next to DoorClosed. The start state has to honour what the scripts hide at first, so that DoorOpen only appears once "open DoorClosed" runs and the script reveals it. I would rather derive each object's starting visibility from the room's own data or scripts than hard-code a list of hidden objects, though where that flag lives still needs a look.

The test pins down both sides. Before the door is opened, "walkto DoorOpen" must answer "(there is no DoorOpen here)", no "== Entrance" header may appear, and "look" must not mention DoorOpen. After the open, "look" must list ", DoorOpen,". The header comment on RuleTests should also name start state among the rules covered.